When a user picks a recipe that belongs to a different branch, the "Branch differ" alert appears and the previous recipe stays on screen. Behind it, though, the form's current recipe has already switched to the rejected one. Saving or editing afterward could then act on the wrong branch's recipe. The held recipe should stay the one the user sees.

Today the search handler resolves nSearchId and assigns Recipemst from RecipemstService.Details before it runs the branch check. If GlobalVars.gnBranchId and the loaded recipe's BranchId are both positive and differ, it shows the alert and returns without rebinding. The grids and navigator still show the old recipe, but Recipemst refers to the foreign one. The comment above the check already admits this mismatch.

I could load into a local variable and assign only after the check passes. But the code after the check, and the null/new-recipe branch before it, both work on Recipemst directly. The lighter fix is to capture the current Recipemst before loading and restore it in the rejection path, then update the comment. If there was no previous recipe, the restore gives back whatever was there, possibly null. A test should load a recipe from another branch and confirm that Recipemst still equals the prior object after the alert.